The original string (cadena original) produced for the third-party issuance concept complement leaves out the Partes of InformacionFiscalTercero entirely, while the XML output includes them. The pipe-delimited string should also carry each part's fields, followed by that part's customs entries, so it matches the XML and the data actually being certified.

Today Calculate fills FieldList in a fixed order: the third party's address through Domicilio, then the top-level InformacionAduanera, then CuentaPredial. The doc comment even says that, unlike the XML writer, Partes are not walked here. The result is that any Cantidad, Unidad, NumeroIdentificacion, Descripcion, ValorUnitario or Importe on a part never reaches the string. That probably makes the string disagree with the XML whenever parts exist.

I'll walk the Partes between the top-level customs entry and CuentaPredial, mirroring the XML order. For each part I add its six fields in that order, then run the existing InformacionAduanera helper over each entry in the part's own InformacionAduanera collection. Reusing the helper keeps the customs field formatting in one place. With an empty Partes list the output is unchanged, and a part with no customs entries simply adds its own fields. I should check how FieldList treats null or empty optional values such as Unidad, NumeroIdentificacion or ValorUnitario. I'll update the comment. A test should build two parts, one with customs entries and one without, and pin down the exact field sequence, with the parts placed before CuentaPredial.